The comment on `_m_CurStage` says "tag order" decides field identity. That is misleading: protobuf matches fields by tag number. A maintainer adding a member could take it to mean that a field's position matters. The comment needs correcting. The file also carries leftover clutter, including unused usings and a pointless `"" as String` cast on string defaults, which should be tidied without changing behaviour or the wire format.

The summary above `_m_CurStage` says tag order, not declaration order, decides field identity. Protobuf matches fields by the number in `ProtoMember`, so I'll reword it to say the tag number decides. That keeps the point that a new member needs an unused tag rather than a shifted one. The `_m_NickName` and `_m_Progress` initialisers use `"" as String`, which is a no-op cast on a literal. Writing plain `""` gives the same value, and `[DefaultValue("")]` still matches, so the omit-when-default behaviour stays the same.

Those casts are the only visible users of `using System`. The protobuf attributes are written fully qualified as `global::ProtoBuf`. So I'll drop `System`, `System.Collections.Generic` and `ProtoBuf` and keep `System.ComponentModel` for `DefaultValue`. I still need to check the rest of the file for any unqualified `List<>`, `IExtensible` or other `System` type before removing those usings, and the build will confirm it. Because no tags or defaults change, a serialization round-trip of these messages should produce identical bytes.